Two image helpers misbehave. Saving a JPEG to a path that already holds a longer file leaves the old file's trailing bytes after the new image, so the file on disk is bigger than the JPEG and may be corrupt. Detecting an image's format from a stream fails for formats that have more than one valid signature: GIF files of either version and TIFF files of either byte order are not recognised, and detection returns nothing. Saving should replace the file completely. Detection should find the codec whenever any one of its signatures matches.

The path overload of SaveJpeg opens its target with File.OpenWrite. That call writes from the start of any existing file but never truncates it. Writing a small JPEG over a larger file therefore leaves the old tail in place. File.Create truncates, so switching to it fixes the problem. A test should fill a temp file with many zero bytes, save a small bitmap over it, and check two things: the file length equals what the stream overload of SaveJpeg produces, and the file loads back as JPEG.

DetectCodec keeps a live range of decoders and narrows it one byte at a time. For each codec it loops over all SignaturePatterns and drops the whole codec as soon as any one pattern mismatches at the current offset. For GIF, the 87a and 89a signatures differ a few bytes in, so whichever pattern the file does not use knocks out GIF. TIFF's little-endian and big-endian signatures differ at the very first byte, so TIFF is lost at once. I could give each codec a set of still-live signature indices, but that is extra state and bookkeeping. A simpler fix is to flatten the decoders into one entry per (codec, signature index) pair and run the same swap-and-shrink elimination over those entries. A codec then stays in play while any of its entries survives. The first entry whose pattern has been matched through its full length returns its codec. The backwards walk still matters: an entry swapped in from the end has already been checked for the current byte.

The flattening uses SelectMany and Enumerable.Range, so the file needs System.Linq; I still need to check the existing usings. Running out of bytes still returns null. Tests should encode small Png, Gif and Tiff bitmaps and assert that the returned codec's FormatID equals the format's Guid. The Gif and Tiff cases are the ones that currently fail.